These data-access tests check the queries that the event site's pages rely on, but a few of them are clumsy or incomplete. The organizer list query runs twice for two assertions. The RSS check counts the future events and then looks only at the first one's area. The monthly statistics ordering check is written in a roundabout way. The watched-areas update test never checks that a plain scalar property is saved alongside the collection changes. Tidy these assertions and extend the update test to cover a scalar property. The tests should then catch more regressions and say more plainly what they expect.

The administrator/organizer test builds the same query twice. It selects organizer user names ordered by name, turns them into an array, and uses that once for Assert.Contains on tag + "Org" and once for Assert.DoesNotContain on tag + "Adm". Running it twice costs a second database query and makes the reader check that the two expressions really match. I'll put the array in a local variable and run both assertions against it.

The RSS section loads future events ordered by DateBegin, filters in memory to names starting with the tag, and asserts that exactly three came back. It then checks only rss[0].Venue.Area.Name. If lazy loading of Venue or Area broke for any event after the first, the test would still pass. I'd rather state the whole expectation in one assertion: the projected area names equal three copies of tag + " area". That keeps the count of three and now checks the lazy-loaded venue and area on every event, not just one. The sequence can stay lazy because Assert.Equal enumerates it. The in-memory filter uses StartsWith on the loaded list, so it runs once per enumeration and does not trigger another database query.

In the statistics test, the ordering check currently sorts the records with OrderByDescending on Year * 12 + Month, then projects the same key, then compares that to the unsorted projection. It is correct but reads back to front. Projecting the key first and then sorting it descending says the same thing more directly: the month keys must already come in descending order. This is purely a readability change and the result of the assertion does not change. One edge case: a duplicate year/month pair would pass either way. The later Single calls for March and April 2091 already catch that for those months.

The watched-areas test opens a NemesisEventsEntities context, clears the user's WatchedAreas, adds area2, saves, and later reloads the user in a fresh context to verify the areas and event registration. It only exercises a many-to-many collection change. A save that keeps the collection but drops a changed scalar on the same entity would go unnoticed. I'll set SendDailyMessages to true in that same update before SaveChanges and assert it is true after the reload. That way one SaveChanges has to persist a scalar and a relationship change together. The reload happens per command inside the loop, so the assertion runs for each command. This probably assumes the seeded user does not start with SendDailyMessages already true. If it did, the check would be weaker, and the seed data is worth a look.

Nothing outside this test file needs to change. The queries and entities stay as they are, and only the assertions become tighter and clearer.